Some column-settings assignments carry trailing comments that only cite a bug-tracker number ("mantis 10449"). They tell a reader nothing about the code and send them to an outside system. Remove these references while keeping the code's behaviour exactly as it is.

When a column in this list matches an entry in _NewListColumn, the loop copies the saved settings from this[_i] onto _NewListColumn[_j] and then sets found to true. The copied settings are Order, OrderName, FilterData, IsMovable, IsSortableInternal and IsSpecialThumbnailColumn. Only the IsMovable and IsSortableInternal lines end with a "mantis 10449" comment. That comment does not explain why these flags are carried over. The neighbouring assignments do the same kind of thing with no comment, so the tag is just noise. I could replace the tag with a sentence that describes the behaviour, but the assignments already read clearly, and a comment on only two of six would again single them out for no reason. So I simply drop the comment and keep the statements exactly as they are.

Nothing changes at runtime, because the assignments themselves are untouched. The same kind of tracker tag probably appears in other files too, and those need the same treatment. A search for "mantis" across the project should find them. No new test is needed for a comment. Still, a test that checks this merge carries over IsMovable and IsSortableInternal would confirm the cleanup left the copy logic intact.